The guaranteed-values grid for a measurement line comes up with the wrong rows. It loads the Minimum guaranteed type, but it should show the customer's guaranteed minimum, which is the Customer type. Users reviewing a line need to see the customer's guaranteed amounts, not another kind of guarantee.

Right now the load routine builds a MeasurementQuerys and calls GetMsrLineGuaranteedViewModel with the line's Id and GuaranteedTypeEnum.Minimum. The result is bound to gridGuaranteed, and column widths are fitted afterwards. The filter itself is the fault. What this screen should show is the customer's guaranteed minimum, and in the contracts enum that is the Customer member. So I only need to pass GuaranteedTypeEnum.Customer and update the comment above the call so it says that. The binding and the width fitting stay as they are. Nearby files are also moving to new enum members and renamed types, so the DI.Contracts enums are probably being reorganized. I should confirm that Minimum still means what I think it means and that Customer exists under that name.

The query and the view model stay as they are. Only the type argument changes. A line with no Customer rows should just leave the grid empty, which is the same as what an empty Minimum result does today. I also want to know whether any other caller still asks for Minimum when it means the customer's guarantee. That still needs a look. A test should set up a measurement line that has guaranteed rows of several types and check that the grid's data source holds only the Customer-type rows for that line.